The rate-this-app prompt currently opens as a bare view with no clear choice for the player. It should be a proper localized dialog over the current view, with a rate button that closes it and opens the store page and a cancel button that only closes it. Tests need to reach that prompt after the first mission without copying the mission's input script.

Right now `TriggerPopup` in the rate-this-app manager only fires the `GO_TO_RATE_THIS_APP` flow action, and nothing tells it what to do on rate or cancel. I am moving it onto the dialog builder: localized message, rate and cancel buttons, and both buttons fire the `CLOSE` action so the view underneath regains focus. Rate also calls `HandleRateItPressed`. To test this end to end, the player has to get through a mission first. In `MissionLoopTests`, the script that plays the avalanche mission through to the hazard map is built inline in the completion test as `TO_LIFT + LIFT_FIRST + DROP_FIRST + CARRY_SECOND`.

I don't want the new prompt tests to duplicate those drag and wait steps, which would drift the first time the mission timings change. So I'll name the sequence once as an internal const built from the existing pieces. Other test classes in the assembly can then prepend it, and the existing test uses it without changing what it does. The script stops at the return to the disaster map, so callers still add their own waits and `quit`. The new tests should check three things: rate closes the dialog and opens the store page, cancel only closes it, and the previous view gets focus back.